The treasure shop's bonus-box display, and several other UI screens, carry explicit casts that do nothing. Examples are casting an int counter to float when the divisor is already cast, and casting the int result of GetConstInt to int again. They make the arithmetic harder to read and look like they change behaviour. The code should read cleanly, with every on-screen value left exactly as it is.

In the treasure shop, the slider fill casts both nBuyCount and the special-count constant to float before dividing. The open-count label casts Data.GetConstInt's result to int before an integer division. Once one operand is float, the other is promoted anyway, so the numerator cast adds nothing. The int cast on GetConstInt's result is probably also a no-op, assuming it returns int, which its name and its use beside nBuyCount suggest. I'll keep the single float cast on the divisor so the fill still uses floating-point division (3 of 10 stays 0.3, and values past the threshold still are not capped). I'll leave the label using integer division (23 of 10 still shows 2).

The same cleanup runs through other screens: GachaControl, InventoryItemInfo, CharacterBaseInfo, BattlePowerControl and the shop components. There I drop redundant (GAME) downcasts, (int) on values that are already int, and numerator casts where the divisor is cast. Wherever a cast decides whether division is float or integer, I keep exactly one such cast. A test should pin down the slider at 0.3 for 3 of 10, the label at 2 for 23 of 10, and unchanged sprite names and percentages elsewhere.